On non-Windows platforms, a background picture such as ../data/image/uk.jpg never finds the .txt file that sits beside it. So it loses its display name and its geographic corners and gets placed wrongly on the map. It should read that file on every platform, as it already does on Windows.

The code that finds the info file builds its regex as "^(.+)" + slash + ".(.+?)$". On Windows, slash is a backslash, so it happens to escape the dot and the pattern splits at the last literal dot, as the old comment says. Elsewhere slash is "/". The pattern then needs a slash followed by any character, so it splits after the last directory separator, not at the extension. The derived .txt path is wrong and the info never loads. The separator was never meant to be part of this pattern. I want a plain escaped dot, "^(.+)\\.(.+?)$", so the greedy prefix splits at the last dot on every platform. Dots in directory names such as "../" stay in the prefix. I'll also check whether slash is still used anywhere else after this.

I'll add a test in DataTests that loads uk.jpg as a BgImage and asserts its Name is "British Isles". It paints into a 200x200 bitmap centred on -4.5, 55 with zoom 10. Then it checks alpha just outside and just inside the expected x 35..165 and y 40..160 box, which pins down the corners read from the file.